The dialog that edits a rule's constant value builds its whole UI in code inside the constructor: the label, text box and OK/Cancel buttons are all created and wired there. The Visual Studio Windows Forms designer therefore cannot open it, so nobody can adjust the layout visually. The other dialogs in the application are being brought into the same designer-friendly shape. I want this form to open and edit cleanly in the designer. It should look and behave exactly as it does now, with the same size, positions, buttons and title.

Right now ConstantForm does all of its setup in the constructor. It stores the rule and parent form, then sets the title, border style, start position and box flags. It creates a "Value:" label, txtValue, and two HL7IconButtons as locals, attaches btnOK_Click, adds everything to Controls, and assigns AcceptButton and CancelButton. That works at runtime. The designer, though, only understands a form whose controls are fields initialised in an InitializeComponent method using the plain statement style it generates. Object initialisers, locals and chained assignments like MinimizeBox = MaximizeBox = ShowInTaskbar = false are opaque to it. That is the whole problem here: a tooling problem, not a behaviour bug.

I'll follow the pattern being applied to About, OutboundTestForm and EditDICOMDefinitionsForm. I promote label1, btnOK and btnCancel to fields alongside the existing txtValue field, with fully qualified types such as CommonControls.HL7IconButton, and move the construction of all four into InitializeComponent inside the usual designer region. That method gets SuspendLayout/ResumeLayout/PerformLayout, a Name on each control, and an explicit Size for the text box. The old code set only a Width of 290, so I'll write Size 290 by 20. As I understand it, a single-line TextBox sizes its own height to the font, so the 20 should have no practical effect. Every location, the 360 by 90 client size, FixedDialog, CenterParent, the disabled maximize and minimize boxes, ShowInTaskbar off, Cancel's DialogResult, and the Accept/Cancel button assignments carry over unchanged. The Click handler becomes an explicit EventHandler pointing at the existing btnOK_Click.

The one thing that cannot move into InitializeComponent is the title. It depends on Rule.Segment and Rule.MessageField, which only exist once the constructor runs. So the constructor calls InitializeComponent first, stores _Rule and _ParForm, and then sets this.Text. About handles its version label the same way and OutboundTestForm handles its title the same way. I'm deliberately not giving the form a static designer Text, so the designer shows an empty caption rather than a misleading one. I also keep the controls in the same Controls order: label, text box, OK, Cancel. The label was added before the AddRange before, so tab order and z-order stay as they were.

Ordering inside the constructor matters. btnOK_Click, and whatever code fills txtValue from the rule, must not run before the fields exist. Calling InitializeComponent before anything else guarantees that. I should also check the rest of the class for anything that referred to the old locals or to txtValue's creation. Any later use of txtValue now simply hits the field. The using directives for System.Drawing and CommonControls may become redundant because of the fully qualified names. That's harmless, but I'll check whether anything else still needs them.

There isn't much logic to test. The useful checks are these: the form opens in the designer without errors. At runtime the title still reads "Constant value of" followed by the segment and field. Enter triggers OK and Escape closes with DialogResult.Cancel. The value typed in txtValue still ends up in the rule's column exactly as the existing btnOK_Click writes it. A quick visual comparison of layout and dialog size against the current form finishes the check.